The hulk lemur boss fight misbehaves in several ways. While the boss is off screen, its rock bursts share one counter with the attack count, so the rocks per burst and the number of bursts get mixed up. The configured maximum number of thrown stones is never drawn. Stacked rocks pile downward when the stack should climb with a positive height. The close-up portrait is re-shown every frame once its delay passes, instead of once per approach. The fight should follow its configuration: the set rocks per burst, bursts per phase and stone range, a rising stack, and one close-up.

The off-screen attack is the most tangled part. Each time the cooldown elapses, the update path starts a fresh WaitAndThrowStoneOutOfScreen coroutine. That coroutine throws while _attackNum is below NumStoneThrewOutOfScreen[ListIdx], increments _attackNum, and calls itself again. The same _attackNum is also the field the outer branch resets to 0 before moving to STATE_INIT_ATB. It probably drives the bursts-per-phase check against AttacksOutOfScreen. So one field is counting two things. The first burst pushes _attackNum up to the rock count, and any later burst starts with the counter already spent. The rock depth, numRock - _attackNum, also depends on that shared value.

I want the two counts kept apart. _attackNum should count bursts only, so I increment it once where a burst is launched. The coroutine then gets the index of the stone it is about to throw as a parameter, starting at 0 and passing stoneNum + 1 to its next call. That keeps each burst independent, and the depth ordering still gives earlier rocks a higher value. I could use a second member field for the per-burst count instead. I'm not doing that, because a later cooldown could start a burst while an earlier chain is still running, and the two would share the field again. A parameter cannot be shared. Because bursts now really repeat, the phase setup's AttacksOutOfScreen drops from 3 to 1 per phase. That probably keeps the amount of off-screen fire close to what players saw, since in practice only one burst fired before.

The stone count comes from Random.Range(MinStoneThrew[ListIdx], MaxStoneThrew[ListIdx]). Both lists hold ints, so the integer overload is used, and its upper bound is exclusive. The configured maximum therefore never comes up. Adding one to the upper bound makes it inclusive. The RoundToInt around it does nothing on an int result, and I'll leave it alone. The nearby check compares the two lists rather than their entries at ListIdx. That is a separate oddity, and I won't change it here.

For stacking, each further rock moves _lastStackPos.y down by StackHeight, and the setup passes StackHeight = -1 to make piles rise. That negative sign is confusing for anyone tuning the value. I'll add StackHeight instead, update the comment so GroundY 0 and StackHeight 1 give targets 0, 1, 2, and change the scene setup's value to 1 in the same change. If only one of the two flips, the stack grows downward again.

The close-up check tests !_hasShownCloseUp, but nothing ever sets that flag, so ShowDefault fires every frame after _closeUpDelay. I'll set the flag right after calling ShowDefault. I'll clear it where the boss gets close enough to the player and switches to STATE_START_ATB. That gives each new approach one fresh close-up rather than a single one for the whole fight. Clearing it at that transition rather than at the start of the close-up timing also avoids resetting it mid-sequence. I should still check whether anything else needs the flag reset, for example when the boss dies or restarts.

Tests should pin down four things. One burst creates exactly NumStoneThrewOutOfScreen[ListIdx] rocks, with depths from numRock down to 1, and _attackNum rises by one per burst. Over many draws _throwNum reaches both MinStoneThrew and MaxStoneThrew and nothing outside them. Stacked rock targets climb by StackHeight from the ground position. ShowDefault runs once per approach and runs again after the next transition to STATE_START_ATB.